When the slip list is live-linked to an open slip entry form and I select another slip while the form has an unsaved edit, the edit is saved but the form then closes (the default "on save" choice). I lose the window instead of seeing the slip I picked. The on-save choice (close, stay, or start a new slip) should apply only when I press Save myself. Saves made on my behalf should keep the form open on the newly selected slip.

Today `SaveSlip` does the saving, the notifying and the upload, and then it also runs the `SettingOnSlipSave` switch. Case 0 calls `Close()`. Because `SaveSlip` is public, other callers probably use it too, such as the live-link path that saves a pending edit before moving to the selected slip. With the default setting those callers close the form as a side effect. The `IsDisposed` guard in the `slip` setter only hides the result: the form is already gone, so the new slip is silently dropped. That guard treats the symptom. Adding a flag parameter to `SaveSlip` would work too, but the close/stay/new choice really belongs to the user's Save action.

So I am moving the switch into `saveButton_Click`. It returns early when `ValidSlip()` fails, then calls `SaveSlip()`, then applies the setting. `SaveSlip` becomes a plain save, and the setter goes back to always calling `LoadFields()`. The handler reads `Properties.Settings.Default.SettingOnSlipSave` because `settings` is a local inside `SaveSlip`; it probably refers to the same object. Case 2 still reads `_slip.IsExpense` after the save. The existing `SaveSlip` test no longer needs to force the setting to 1. A new test should leave the setting at its default, live-link a selection away from an edited slip, and check three things: the form is not disposed, it now shows the selected slip, and the edit was stored.